When a delete needs confirmation, the record that gets deleted, named in the success alert and announced as deleted should be the one on screen when Delete was pressed. Today the entity can change while the confirm dialog is open, so the wrong record can be deleted or reported.

The confirm path passes a lambda to DialogService.Confirm that calls DeleteEntity(res, Entity). The lambda reads the Entity property when the callback runs, not when it is built, so the comment's promise does not hold. If Entity changes while the dialog is open, a different record is deleted than the one named in the confirm message. On success, DeleteEntity also reads Entity again for GetSuccessDeleteMessage, and RaiseEntityChangeMessage(ChangeTypes.Deleted) probably falls back to the current Entity, even though it already receives an entity parameter.

I will copy Entity into a local before building the message and pass that local to both the message and the callback. Inside DeleteEntity I will use the parameter throughout. I still need to check that a RaiseEntityChangeMessage overload taking an entity exists. A test should confirm, swap Entity while the dialog is pending, then assert that the original record is the one deleted, alerted and announced.